The ShellBrowser interop classes for the shell change notifier, shell link, shell list, selection list and shell combo controls say they support their event interfaces, but they do not declare the events themselves. As a result the classes do not fully implement what they claim. Code that holds a class instance cannot subscribe to events such as OnChange, OnClick, OnPopulated or OnCompletedCalculateFiles. Each of these classes should publicly expose every event in its event interface, with the matching delegate types, so handlers can be attached directly to the class.

Each of these coclass wrappers, JamShellChangeNotifierClass, JamShellLinkClass, JamShellListClass, JamSelectionListClass and JamShellComboClass, lists an IXxxEvents_Event interface in its base list next to the dispatch interface and the coclass interface. The class bodies carry the methods and properties as virtual extern members with InternalCall/Runtime and DispIds. They do not carry the events the event interface requires. C# requires every interface event to be implemented, so the classes do not fully satisfy their own declarations. A caller typed as the class also has no OnChange or OnClick member to attach to.

In the companion files the event interfaces are now spelled out. IJamShellListEvents_Event and IJamDriveListEvents_Event are marked with ComEventInterface, which points to the source interface and to a partial EventProvider class. That provider implements the interface events explicitly and forwards to add_/remove_ helpers. So the connection-point plumbing sits on the provider side. The coclass only has to declare the events with the right names and delegate types.

I declare them as public virtual extern events, following the pattern already used for every other member here. The runtime supplies the bodies for a ComImport class, so managed accessors are not needed and would be the wrong shape. One alternative is explicit interface implementation. That hides the events from anyone holding the class type, which is exactly the usage I want to support. Another is dropping the _Event interface from the base list, which would still not compile, because the coclass interface, for example JamShellList, inherits the same _Event interface. The public extern form matches how the runtime-backed members here are written. The same treatment goes to JamFileListClass, JamDriveListClass and JamFolderComboClass in the sibling file, so all the controls behave alike.

The event list for each class has to mirror its event interface exactly. JamShellListClass gets sixteen events, from OnPopulated through OnBeforeFullRefresh, in the same order as IJamShellListEvents_Event. JamShellComboClass gets OnChange, OnClick, OnDropDown, OnCloseUp and OnDblClick. JamSelectionListClass gets OnCompletedCalculateFiles and OnChange. The notifier and the link get only OnChange. Several event names repeat across controls, such as OnChange, OnClick, OnMouseEnter and OnOperation. Each class must therefore use the delegate type from its own events interface, for example IJamShellComboXEvents_OnClickEventHandler rather than the list's OnClick handler. Otherwise the interface member is not matched and the build fails.

Beyond the declarations, the delegate types and the _Event interfaces for the notifier, link, selection list and combo must exist with these exact names and be wired to their providers. That probably comes in the companion files but still needs a look. The ComSourceInterfaces strings on each class already name the matching events interfaces, so those stay as they are.

A test should check by reflection that, for every listed class, each event on its IXxxEvents_Event interface has a public event of the same name and delegate type on the class. That catches a misspelled name or a delegate borrowed from the wrong control. The test should also confirm that the assembly compiles with all classes implementing their declared interfaces. If a registered control is available, attaching and detaching a handler to OnChange on one class instance should go through without throwing.